GetLogoPDF returns a path to logo_img/logo2.png whenever logoPDF.png is missing, even if logo2.png or the folder doesn't exist. Callers end up with a broken path and fail downstream. It should return an empty string when no logo file actually exists, as the other logo helpers do.

Today GetLogoPDF looks for logoPDF.png and returns its full path when the file exists. Otherwise it builds a path to logo_img/logo2.png from Ambiente.baseDirectory without checking anything. It returns empty only when Ambiente is null. The doc comment admits this is unlike the other methods. Anything that loads the image, such as PDF generation, probably gets a path to a missing file instead of the empty string it could test for.

The fix is to fall back to the existing GetLogo2 helper instead of checking again inline. Judging by the other methods, GetLogo2 probably already handles a null environment, a missing folder and a missing file by returning an empty string, but I need to confirm that. This keeps the check in one place. I'll also update the doc comment and the inline comment. Tests should cover four cases: logoPDF.png present, only logo2.png present, neither file present, and a null Ambiente. The last two must return an empty string.